During sign-up, a new user can get stuck. When the contracts section is hidden, the form still demands that the contract checkbox be ticked and shows the contract warning. The user cannot see that checkbox, so they cannot tick it. The warning should appear only when the contracts section is actually on screen.

Right now, after ValidateFormAsync passes, any user who is not registered (UserHelper.GetInstance.IsRegister is false) hits a check on chkContracts.IsChecked. If it is unchecked, they get the SignUpContractWarning alert, the button is re-enabled and the method returns. That check pays no attention to whether the Contracts container is showing. When the layout hides that section, the user is blocked by a box they cannot reach. I'll gate the check on Contracts.IsVisible as well as the unchecked state.

I could instead force chkContracts to checked wherever Contracts is hidden. That spreads the rule across every place that changes visibility and can drift, so I keep it at the submit point. Registered users stay on their existing path. I'll update the comment to say the tick is required only while the section is shown. I should look at whether SetVisibility can ever hide Contracts for new sign-ups. Tests should cover three cases: hidden contracts with an unchecked box submits, visible and unchecked still warns and re-enables the button, and registered users are unaffected.